The scene-to-controller table in GameHost no longer cleanly identifies the credits renderer for the AlvaLor scene. Another type with the same simple name probably now exists, which makes the reference ambiguous or wrong. The AlvaLor scene should be unambiguously bound to its own ending-credits renderer.

GameHost keeps a static table that maps each SceneRegistry entry to an array of controller types. For SceneRegistry.AlvaLorScene, it names EndingCreditsRenderer by its bare simple name. That worked while only one type had that name in scope. Other files now pull in more namespaces, for example the new using BridaFen.ABM elsewhere. So there is probably a second EndingCreditsRenderer, and the bare name becomes either a compile-time ambiguity or a silent binding to the wrong class. Either way the scene could end up wired to the wrong renderer.

I could rename one of the classes or add a using alias. Qualifying the single reference as AlvaLor.EndingCreditsRenderer is the narrowest fix, and it leaves the other types untouched. I still need to check whether any other bare EndingCreditsRenderer reference in the project has the same problem. A test should check that the AlvaLorScene entry resolves to the AlvaLor type and that the project builds with no ambiguity error.